The PulseBar volume ceiling of 16 is hard-coded as a bare literal in several places. The home screen view model uses it as the default maximum, as the clamp bound and as the fallback. The settings record, the device cache and the protocol frame builder also repeat it. If the value ever changes, or if one copy drifts, the UI, the stored settings and the bytes sent to the device will disagree. The limit should live in one place, and every consumer should read it from there.

Right now HomeViewModel starts `_volumeMaximum` at 16. The `VolumeValue` setter clamps to 0–16 regardless of what the device reports. The `VolumeMaximum` setter ignores its argument and always stores 16. The sync path falls back to 16 when `Session.State.VolumeMaximum` is null. The same literal appears in the PixelBarSettings normalisation, the PixelBarDevice cached `EcVolume`, and `PulseBarProtocol.CreateVolume`. They agree only by coincidence of typing. I'll introduce a single named value, `VolumeInteractionState.PulseBarMaximum` in LannoVel.Core, and point every site at it. That means the view model needs the `using LannoVel.Core` import. I am deliberately not changing the behaviour. The setter still pins the maximum rather than honouring the device's value. Making it respect the device maximum is a separate decision and would alter what users see.

In the same pass I'll tidy the protocol file. The repeated 0xEF command byte gets a named command constant, and the packet-capacity calculation uses `TextChunkLength` instead of its own 49/50 arithmetic, so the chunk size can't diverge from the loop. The existing comments that mention "16" stay accurate as long as the constant is 16. Tests should confirm that values like 20 and -3 still clamp to 16 and 0 in the view model, the settings, the device cache and the `CreateVolume` payload byte. They should also check that 96 bytes of text still split into packets of 50 and 46.